When I add a group of cases from an existing case in the case viewer and tick the box to copy the case data, the new cases should carry that case's data, such as its name, but belong to the type typed into the type box. Today the copied cases do not come out that way, so groups built from a template case have the wrong or missing details.

The group-add flow on CaseViewerApplet reads the count from ebNumberToCreate, the type name from APTypeEditBox and the cbApData checkbox, then OnCreateApplicationGroup creates the cases. When cbApData is checked, the copied fields probably do not end up on the new rows under the chosen type. Either the source case's own type leaks through, or the copy step is skipped. I need to check which. The type box holds a name such as ZONING, but the Case row stores a type id. The fix is to resolve the entered name to its id and write it over whatever came from the source row, rather than copying the source row wholesale.

The test opens case 2, asks for 2 new cases of type ZONING with data copied, and checks the rows after the first three existing cases. It expects exactly two new rows, each with CaseType 3 and CaseName "Junk cars in yard". That confirms the requested count is honoured, the name is copied, and the type comes from the box and not from the source case.